Several problems in the treatment plant (Klaeranlage) inventory code need fixing. First, deleting a plant can give the plant that is now first in table order a second fictitious central basin when it already has one. Second, the XML export leaves out the Qmax and Hilf2 values, so they are lost on a round trip. Third, reading the ammonium share of a plant in mode 2 fails outright when no nitrification row is loaded. Fourth, the denitrification check also fails outright when there is no nitrification row, or no activated sludge tank row, instead of reporting its error.

When a plant is deleted, the code gives the plant now first in table order a fictitious central basin through A128.Create. It does this every time, without checking first. If that plant already has a basin of kind TypA128Kind.FiktivesZentralbecken, it gets a duplicate. I'll call A128.Get with the same id and kind and create the basin only when Get returns null. Get's exact return contract still needs a look, but the null comparison fits how it is probably used. I prefer this to deleting and recreating, because that would throw away whatever the user has already set on the existing basin.

The XML writer writes many fields of the row but not Qmax and Hilf2. I'll write both as elements, formatted with manager.nf like the other doubles, so they read back the same whatever the culture. Whether the reader side already picks up elements with those names still needs a look. If it does not, the round trip stays incomplete. A test should export a row with non-default Qmax and Hilf2, import it again, and compare.

Two places dereference Klaeranlage.rowNitri without a null check. One is the getter that returns AnteilNH4_NGesamtzulauf when Modus == 2. The other is the denitrification validation, which reads rowNitri.NitrifikationVorhanden. Both probably throw a NullReferenceException when LoadAllTables finds no nitrification row. In the getter I'll return 0 for a missing row, which matches the fallback for other modes, though I should confirm what the method returns after that block. In the validation, a missing nitrification row should count the same as nitrification not present. A denitrification type other than 0 with no nitrification row is exactly the error the check exists to report.

The same error message assumed rowBB is always loaded, which the old comment claimed but nothing guarantees. I'll fall back to the plant's bezeichnung when rowBB is null. Tests should cover a plant with Deni but no Nitri row, which must give one error and return 1. They should also cover the same case with no BB row, which must report under the plant name. Mode 2 with no Nitri row must return 0. Deleting a plant when the next one already has a fictitious basin must still leave exactly one.